In two handlers, including btn_label_Click, the executable's folder is found by first storing the assembly location in a variable called current_box. The name is unclear and misleading. I want this lookup tidied so it reads plainly, with no change in behaviour.

Both btn_label_Click and the later method that builds EPL_Cmd do the same two steps. They store System.Reflection.Assembly.GetExecutingAssembly().Location in a local named current_box, then take Path.GetDirectoryName of it into exeDir. The comment in btn_label_Click says files are looked up beside the executable, and the EPL code builds exeDir + "\\sato.bmp". So exeDir is the only thing used later, and current_box is a throwaway whose name suggests a UI box or selection rather than a path.

I'm collapsing the two steps into one expression in both places. That is simpler than inventing a better name for a value that is used once. A shared helper would also work, but two one-liners don't justify a new member. exeDir keeps the same value, so the later concatenations behave the same. I should check that current_box isn't referenced further down in either method. A test would assert the bitmap path still resolves next to the executable.